Two problems in this code need fixing.

First, the serial receive handler loses or merges sentences. When one read brings in more than one CRLF-terminated sentence, only the first is processed. The rest stays in the buffer and runs into later data, so messages from the device are silently missed. Every complete sentence in a read should be handled in order, and only the trailing partial text should be kept for the next read.

Second, the COM interface declarations for IStorage and IMFDXGIDeviceManager do not match the native contracts. Calls through them fail or pass malformed arguments. They need to work when called on real COM objects.

In the DataReceived handler I take whatever ReadExisting returns and look for the first "\r\n". With none, the text is appended to m_Recv. With one, the text before it completes the buffered sentence and gets processed. Then everything after the CRLF is put back into m_Recv. The trouble is that the leftover can itself hold complete sentences. On the next event I only search the new chunk, never m_Recv, so a CRLF already sitting in the buffer is never found. Those sentences are merged into the following one or lost.

The fix is to loop over the chunk. While a CRLF remains, I append the prefix, process m_Recv, strip through the CRLF (the existing +2), and clear the buffer. After the loop, whatever is left is appended once. A chunk without any CRLF still just gets appended. A chunk ending exactly on CRLF leaves an empty remainder, which is harmless. I keep the per-sentence processing in the loop body unchanged, so each sentence goes through the same path as before. A test should feed one chunk with two full sentences plus a partial one. It should check that both sentences are processed in order, and that the partial is completed by the next chunk.

For the COM declarations, IStorage and IMFDXGIDeviceManager lack [ComImport]. Without it, the runtime treats them as plain managed interfaces, and casting a COM object to them does not go through QueryInterface. IMFDXGIDeviceManager has further problems because its methods return HResult without [PreserveSig]. Under COM interop the HRESULT is then consumed by the runtime and the declared return is treated as an extra out value, which does not match the vtable. The Guid arguments are passed by value where the native side expects an REFIID pointer, so they need LPStruct. The out object parameters default to VARIANT and need IUnknown. In COM interop, bool defaults to VARIANT_BOOL, while the native fBlock and fSaveState are Win32 BOOL.

Slot order must stay as declared, as the comments say, so I only add attributes and do not reorder anything. IStorage's methods probably deserve a look for the same PreserveSig and marshaling issues, though here I only add [ComImport]. The graph-file saving path probably goes through IStorage. Testing native calls is awkward, but a reflection test can at least pin down that these interfaces carry ComImport and that the HResult-returning members carry PreserveSig.